The INI save and load code checks protocol and interface type against bare numbers, such as useProtocol 0 for the "I-" device name prefix and interfaceType 0 for UART. Readers have to guess what each value means, and the checks can drift from the meanings the rest of the code uses. These checks should use the project's named meanings, and behaviour should stay exactly as it is.

When writing devices to the INI, the code gives a device the "I-" prefix if useProtocol equals 0 and the "M-" prefix otherwise. When reading an interface section, it treats InterfaceType equal to 0 as a UART interface. Both zeros carry meaning that is written down nowhere. The same kinds of values are being switched to named members in other places: the search code sets useProtocol to Var.ProtocolUsed.DCON, and the port code builds ClientInterface with Var.InterfaceType.UartInterface. So I compare against (short)Var.ProtocolUsed.DCON and (short)Var.InterfaceType.UartInterface, and I don't introduce local constants.

The casts to short match the short fields and the Convert.ToInt16 result. This is safe only if DCON and UartInterface are both 0. I need to check that in Var, because otherwise existing INI files would load differently. The else branch still catches every non-DCON protocol. A good test would save a DCON device and a Modbus device, then reload a UART interface, and confirm the "I-"/"M-" names and the UART path are the same as before.